The storm applets hard-code asset type codes as bare numbers, such as 72 for storm miscellaneous and 32 for storm node. Comments warn that related applets must keep these numbers equal. The codes should be named, so that a mismatch or typo is obvious and the screens keep filtering the same asset type.

The storm miscellaneous inspection type applet returns the literal 72 from m_AssetType. The index info and lookup applets also return 72, and the summary comment says to keep all three equal or the screens filter different asset types. Nothing but that comment ties the three together. The other storm applets do the same with their own literals: 32 for node, 31 for main, 88 for meter, 87 for backflow preventer, and so on. Some also pass 72 straight to InitialLoad. I want every site to read the value from the AssetType enum, here as (int)AssetType.StormMiscellaneous.

Adding a local constant to each applet would still leave the literals scattered. The shared enum gives every applet one definition. The cast has to produce exactly 72, or the filtering changes silently, so I still need to confirm the enum member's value. The overrides keep int as their type, so each one needs the cast. A test should assert that each storm applet's m_AssetType still equals the number it returned before.